The shared parameter library that our tools build on has renamed its value, bound and unit members. Tools that still use the old names no longer compile, and the IDW grid-from-points tool in SoldeVik.TelroDor.Tools.GridFromPoints is one of them. I want the tool to build against the current library and behave as it does today. That covers reading the cell size and neighbor count at run time, saving and restoring the neighbor count, enforcing a minimum of 2 neighbors, and proposing a cell size from the input extent. Until this is fixed, the tools project cannot ship.

The tool builds its parameters in the setup code. The neighbor count is an IntValueParameter with a lower bound of 2 set through MinValue. The cell size is a DoubleValueParameter whose lower bound is double.MinValue. At run time the tool reads both through CurrentValue.GetValueOrDefault(), and it casts the neighbor count to int. LoadParametersState and SaveParametersState move NeighborsNumber in and out of the parameter through CurrentValue. The AlgorithmType enum parameter already uses Value, so it needs no change. UpdateCellSizeParameter derives a cell size from the extent. It divides the smaller of width and height by Math.Max(MinGridSize, 2), clamps the result to the parameter's MinValue and MaxValue, stores it in CurrentValue, and then calls SetPracticalValue with 1, 0.1, 0.01 or 0.001 depending on how large the cell size is.

The library now exposes Minimum and Maximum in place of MinValue and MaxValue. The current value is read and written through Value instead of CurrentValue. The sibling tools in ConcaveHull, OutsideCenterLines, FeaturesToPoints and AlignPolygons are moving to the same names, including Value replacing GetNullableEsriValue and SetValue. So this is a mechanical rename, and I don't need a new abstraction. I could add a local shim or extension methods that keep the old names alive. That would only postpone the rename and leave this tool out of step with the others. Renaming the members directly is simpler and matches what the other tools are doing.

SetPracticalValue is the awkward one. I don't see a direct equivalent in the new surface, so my plan is to assign the step value to Value in each branch. I need to be honest about what that does. Value is first set to the computed cellSize, and each branch then assigns Value again. Unless Value on DoubleValueParameter does something other than a plain store, the rounded step replaces the computed cell size. Before I commit to this mapping, I want to check how the library treats repeated assignments and whether it offers another way to express a practical or step value. I don't want the extent-based suggestion quietly lost.

Edge cases mostly carry over unchanged. Value is still nullable for both numeric parameters, so GetValueOrDefault() still yields 0 when the field is empty, and the int cast on the neighbor count stays. Clamping against Minimum and Maximum keeps the same comparison order. With a minimum of double.MinValue, the lower clamp stays effectively a no-op, and the upper clamp depends on whatever default Maximum the library supplies. The minimum of 2 neighbors should still be enforced by the library through Minimum, but I should confirm it validates against that property the same way it did before.

Beyond this file, any remaining callers of MinValue, MaxValue, CurrentValue, SetPracticalValue, GetUnit, SetSpatialReference or GeometryType across the tools will probably fail to compile too. A solution-wide build is the quickest way to find them. Helper code that touches these parameters, such as ParameterHelper or the statistics helpers, still needs a look to see whether it relies on the old names.

For tests, I want to pin down that a saved NeighborsNumber comes back through LoadParametersState unchanged. A neighbor count below 2 should still be rejected. An empty cell size and an empty neighbor count should read as 0 at execution. Most important, there should be a test that feeds UpdateCellSizeParameter a known extent and asserts which value ends up in the cell size parameter. That test will show whether the computed size or the rounded step survives, and whether that matches what users saw before.